The passport manager and its neighbouring classes have collected leftover local variables that do nothing. In several methods the configuration is copied into a local just to read one property. In GetInstance it is copied and never used at all. The access service object goes through an extra temporary before being cast. Some of these produce unused-variable warnings, and all of them make the code harder to read. I want these methods tidied so they read the configuration and access service directly, the build stops warning about them, and login, logout, dispose and update behave exactly as they do today.

Today the login path inside GetInstance(username, password) does the following. It copies the static Configure into a local `config`, builds a new SingerPassportManager, and packs a request with `config.PassportLevel`. It sends the request through `access.Login`, unpacks the reply, and calls `UpdatePassport` with the same level. DisposePassport and the asynchronous dispose method copy Configure into a local only to pass its PassportLevel on. The parameterless GetInstance assigns `config` and never touches it again. That unused local is the clearest case and is probably the source of a compiler warning. In the configuration reader, the "AccessService" branch stores `accHandler.Create(section)` in `access_obj` only to cast it on the next line.

My fix is to drop each such local and read `Configure.PassportLevel` in place. The access branch becomes a single cast of the handler's result. I prefer this to moving `config` up into a shared field or helper. The value already lives on a static member, so a second cached copy would only add something that could drift from it. One point still needs checking: whether `Configure` is a plain field or a property whose getter does work, such as reading the configuration section. In the login path it is now read twice instead of once. In the parameterless GetInstance the unused read disappears entirely, so any side effect or exception from that read would go as well. If the getter just returns a stored object, nothing changes.

The same tidy-up applies next door. The method that updates the passport from received info can call `SingerPassportManager.Configure.PassportLevel` directly. The other GetInstance has an unused `sec` fetched through `ConfigurationSettings.GetConfig("SecurityExtension/Configure")`, which can go. The `(byte)0` casts in the buffer scans are redundant and can become plain `0` comparisons without changing results.

A test should check that login still packs and updates with the configured PassportLevel. It should also check that DisposePassport sends a logout request carrying that level, and that the parameterless GetInstance still throws InvalidPassportException when no manager can be created. The byte scans should still find the first zero within the 16-byte buffer, or leave the head at 16 when there is none.